When a credit-line tranche is loaded through the tranche service and no entry in the line's tranche graph equals the returned tranche, the object ends up with no planned tranche and is treated as unplanned. The loaded tranche should be used as the planned tranche instead. Separately, saving a new tranche reports "too many tranches" when the graph holds exactly the product's maximum number of repay periods. That count should be allowed, and the error should appear only when the maximum is exceeded. A limit of zero still means no limit.

Today the constructor casts u_baseAgree to RCreditLineAgree and walks creditLine.TranshGraphics. It sets TrushForCreditLine and b_transhIsPlaned only when some entry Equals ___getTransh.CurrentTrunsh. If nothing matches, the planned tranche stays null and the flag stays false. Later code that expects a planned tranche probably then fails or treats the tranche as unplanned, even though the service returned a valid tranche. I keep the loop as it is, so a matching graph entry is still preferred. After the loop, if TrushForCreditLine is still null, I assign CurrentTrunsh and set b_transhIsPlaned to true. I will update the comment above the loop so it describes the fallback.

If CurrentTrunsh is itself null, the fallback leaves TrushForCreditLine null but sets the flag true. I should check whether callers can receive a null from the service.

In VirtValidateBeforeSaving, the existing comment says the new entry was already appended in the constructor, so TranshGraphics.Count includes it. The current check raises the error when ScheduleMaxRepayPeriods is less than or equal to Count. That rejects a graph holding exactly the maximum number of entries, which is an off-by-one error. Changing the comparison to strictly less than allows Count equal to the limit and rejects anything above it. The zero-means-unlimited guard stays unchanged.

Tests should cover three cases. The first is a service tranche with no matching graph entry, which should become planned with the flag true. The second is a new tranche where Count equals the limit, which should save without errors. The third is Count equal to the limit plus one, which should produce the error.